Opening a zalralix:// trial link shows the trial dialog, but nothing happens after that. Its background work is empty, so the trial is never looked up, its module is never downloaded and nothing is ever reported. The dialog should find the trial, show download progress, allow cancelling, and end with success or a clear error such as "Trial not found".

Right now the constructor stores the guid and starts a thread whose body is empty. The dialog therefore never calls Progress, AssemblyDone or Finished, and the user waits forever. The guid in the link has no dashes, while product UIDs in ImgPersistance.Instance.AllProducts do. So I compare each UID with its dashes stripped against the guid, ignoring case. If nothing matches, I call Finished(false) with the translated "Trial not found", falling back to the English text when no translation exists. I run everything on the existing worker thread so the UI stays responsive.

When a trial is found, I take its InstallModule package. While the package is neither Completed nor Failed, I poll it every 100 ms and pass DownloadPercent to Progress. If Progress returns false, I set ModulePackage.TerminateDownload, report "Cancelled" and return. After that I ask the product for its assembly, hand the result to AssemblyDone, and call Finished with success only when it is non-null; otherwise the message says the module may be corrupt. A null package skips the loop. A test should open a link with an unknown guid, pump events until the error label changes, and expect "Error: Trial not found".